The price bands code no longer builds against the updated shared types. The price band DTO's source identifier is now spelled SourceId, and the BrowseSelection override names its result tuple differently from the other item browses. It should compile again and behave exactly as before.

Today the key-gathering code reads priceBandsDTO.SourceID from either MainPriceBand.PriceBands or PriceBandDetailList. It skips rows whose Name is null or whitespace and pairs each Name with the boxed source identifier, but only the names go back to the caller. The DTO property is probably now SourceId, so both projections have to use that name. Nothing else in the filter or selection changes, and the source IDs stay unused.

BrowseSelection is declared here as (bool ranBrowse, List<string> sheetValues). The CBReceipts and stock transfer overrides are moving to (browseItems, selectedItems), which probably follows a change in the base declaration. C# rejects an override whose tuple element names differ from the member it overrides, so renaming the names here is required, not cosmetic. Position and types stay the same, so callers that use positional access are unaffected. No runtime behaviour should change. A test only needs to confirm that keys are still built from named bands and that the browse result comes through unchanged. Any other overrides of BrowseSelection still need a look.